In the HIT module, Ctrl+X is supposed to switch the ear the module works on, but it probably does not reach the module's own ear when the key goes through a test view model. The ear on screen and the session that receives results then disagree. Separately, curves from the input/output, attack/release and harmonic distortion tests are saved without the hearing aid they were measured on, although the frequency tests record it. A stored curve should say which aid it belongs to. Both should work, and the module's end-to-end test should cover them.

The integration test opens the HIT module on the AWRC through `ModuleStart.Create`, activates it and drives the reference test gain and OSPL90 tests. It finds stored data by looking up the session whose earside equals `hit.Earside`. That lookup follows whatever the module thinks the ear is, so it can never catch a mismatch between the ear the module shows and the ear its results land in. Nothing in the test presses a key, and nothing checks the aid on the non-frequency curves.

The ear switch is bound through the key map. The test wrapper view models don't override `EarsideController`, so they probably fall back to a base controller that isn't the module's. The fix is to have each of them return `m_hitModuleViewModel.EarsideController`, so Ctrl+X moves the ear the screen shows. I could wire the switch into the HIT view model directly instead. But the key map is how users bind it, and going through it keeps their own bindings working. On the storage side, the result test view model builds input/output, attack/release and harmonic distortion curves without `Conditions.HearingAidInfo`. I'll give each one a clone of the module's current `HearingAidInfo`, the way the frequency tests do. Cloning matters: if a later aid change edited the live object, already-stored curves shouldn't change with it.

For the test, `Open` needs a key map. I'll build a `KeyMap` whose `DownMap` binds Ctrl+X to `Commands.ToggleEarside`. It gets registered as a `KeyMapSettings(false)` with that map under `ModuleId.Hit`, before the module is created so the handler picks it up. That registration is global state in `SuiteProps`, so `Dispose` has to unregister `KeyMapSettings` or it would leak into other tests in the same run.

In the test itself I'll send the key through `hit.Module.KeyboardHandler.HandleKeyDown` with Ctrl+X and assert that it is handled and that `hit.Earside` becomes Left. The data lookup must then use `Earside.Left` explicitly, not `hit.Earside`. That is the point: the results have to land in the left ear's session because the key put the module there. The microphone stays on Left, since without a dispatcher data from both sides would arrive on two threads. The key switch has to happen before the aid is chosen and the tests run, so every stored result belongs to the switched ear.

After the reference gain checks, I'll select the input/output test from the wrapper and run it. `InputOutputFrequencyToUse` is set to `FrequencyToUse.Custom` with a single 1000 Hz tone to keep the run short. The test runs to the end through its start command and running flag, and I assert that the single stored `InputOutputCurveData` carries the aid name "Mine". A single frequency keeps `Single()` meaningful. If the storage loop wrote one curve per frequency across an unexpected list, the assertion would catch that too. The aid is set for `Earside.Both`, so it is present whichever ear is active.

Attack/release and harmonic distortion get the same change but no assertion here. Input/output is the cheapest to run end to end, and the code path for the aid is shared. The comment above the test should say that Ctrl+X through the module's keys selects the left ear and that the input/output curve holds the aid. The equivalent input noise test, which switches bands and signal for its noise run, needs its settings given back when it stops. That sits beside this work and doesn't need this test to cover it.